The UI tests for the receiving screens are not isolated from each other. Tests open forms and leave them open, and other tests seed rows with only a few columns filled, leaving nulls the real program never writes. The order tally test copes only by deleting issue rows that lack a slip, id or date before it opens the form, because such rows stop the slip list from loading. Each test should clean up after itself and seed realistic data, so that the tally test passes without that delete and without depending on what ran before it.

Most receiving tests open a form with Open(Of T), drive it through PerformClick, assert on list views, dialogs or saved files, and then end with the form still open. A few also open a second window, such as the Allorderdetailreport found through Application.OpenForms.OfType(...).Last(), f8 and f9 in the delivery-date test, or the OrdrCmpltTimLine form. These windows pile up over the whole run. Lookups through OpenForms then see stale instances, and any form that reacts to shared data can keep doing so after its test has ended. The OrderTallyOfASlipToExcel test shows where this leads. It runs "delete from issueorder where slipno is null or id is null or dat is null" before it opens Order_Tally, with a comment saying that other tests leave such rows behind and that they break the slip list.

That delete treats the symptom and reaches into rows the test does not own. The fix belongs at the source. Every form a test opens should be closed at the end, including secondary windows, closing the child before the parent where both exist. The seeding helpers should also write full rows the way the program does. That means contractor inserts with every column filled instead of only cid and nam, or cid, nam and street, a type on materials, and remarks, comm, tar and fere on recieved. Partial inserts leave nulls that Order_Tally and similar forms probably do not expect. I still need to check exactly which test leaves issueorder rows without slip, id or date. It may be a form left open, or a helper elsewhere, so I will search the other suites for partial issueorder inserts too.

Once those sources are cleaned up, the delete in the tally test can go. Keeping it would hide any regression in test hygiene. The same closing pattern has to go into the other suites as well: Orders, Masters, Materials and Stock. A form left open in any of them affects later tests in the same process.

Closing happens only after the asserts, so a failed assert still leaves its form open. That is acceptable for now, because a failing run is already being investigated. What the tests should pin down is that Order_Tally lists the seeded slip with no prior cleanup, in any test order, and that the detail, delivery-date and timeline assertions still hold with a clean set of open forms.